The test helper that renders the "Figures" atom under the German culture builds its own execution state by hand. It repeats what the general Run helper already does, and unlike Run it leaves out the persistent "client" value. The two paths should share one setup so that the figures tests run with a client present, like the other tests, and stay in step with them.

Today the public Run(atom, client, nameValues) turns the name/value pairs into parameters, sets a fixed TXT extension, and puts a "client" entry in PersistentCollection. The figures helper takes an extension and copies most of that setup, but with an empty PersistentCollection. It processes the context itself and trims the leading '\uFEFF' from Output. Having two copies means any change to the state setup has to be made twice. Right now they already differ on the client. I'll keep the public signature and make it forward to a new private overload that takes an ExtensionType and a plain string[]. Using a plain array rather than params is not needed to avoid overload ambiguity with the existing params method, since their first parameter types differ. The figures helper then calls that overload with "Figures", a client of "sample-client", and { "id", "2" }.

The shared Run probably already does the Process call and the BOM trimming, so the helper should just return its result. I need to check that the rest of its body really trims '\uFEFF', or the figures output will change. Culture switching stays in the helper around the call. I also need to look at whether the "Figures" atom behaves differently once a client is set. Tests should confirm the figures output is unchanged for each extension under de-DE.